Some callers use Recipe members that do not exist yet, so the code does not build. They need a containment check on one ingredient, a single call that flattens and then combines a recipe, and a static lookup of a report's filter items by recipe id. These must match the existing behaviour exactly.

The class already holds a block of thin forwarding members for callers that use other names. A() forwards to RoundWeights, A(ing, d) to AddIngredient, CheckChange to RefreshIngredients, and GetAllNestedRecipes to GetSubRecipes. The missing members fit the same pattern. I will not rename the real methods, because other callers use the readable names. A one-argument A(Ingredient) forwards to ContainsIngredient. Its argument count differs from A(Ingredient, double), so the overloads do not clash. Normalize calls Flatten and then Combine, in that order. Flattening can bring up duplicate ingredients from sub-recipes, and Combine should merge them afterwards.

GetFiltersByReport is static and returns the ReportGroupItems whose RecipeID equals the id, as a list. I qualify the data source as global::A.y because inside this class the name A refers to these methods. An unknown id should give an empty list, not null. Tests should check that Normalize leaves no nested recipes and no duplicate ingredients. They should check that the lookup returns only matching items, and that A(x) agrees with ContainsIngredient.